When a user account is saved without a PIN, a client that connects with an empty PIN gets matched to that account and treated as that user. An empty PIN should not identify anyone. Such a connection should get nothing back for report requests, the same as a client with bad credentials. This keeps PIN-less accounts from being reachable through PIN login.

GetUser(pin) in the database layer encrypts whatever PIN it receives with StringEncryptor.Encrypt and looks up the matching user. A user saved without a PIN probably stores the encrypted empty string. So a lookup with an empty PIN encrypts to the same value and returns that user. I could change how users without a PIN are stored, for example as NULL, but existing rows already hold the encrypted empty value and would need migrating. The simpler rule is for GetUser to return null when the PIN is null or empty, before it opens a MySqlConnection or encrypts anything. Callers already have to handle a null result for an unknown PIN, so an empty PIN falls into that path. Whether other database backends override GetUser the same way still needs a look.

In the existing report-permission test I save a user with a username and password but no PIN, through Database.UpdateUser, and assert that the save succeeds. I then add a noPin client that connects with the PIN-only Connect overload and an empty string, and sends the same report request. Its ReportDataReceived and PermissionDenied handlers feed the same intruderAnswers counter as the intruder client. That way the test's existing expectation about intruder answers probably covers the empty-PIN case too. The new client is disconnected in the finally block along with the others.